Credit notes, debit notes and replacement tax invoices currently put the new document's own issue date on the referenced-document block. They should carry the date of the document they refer to, which callers need to be able to supply for notes. The calculate-tax-invoice preview also has problems. It looks up the seller profile by the buyer's tax ID. It gives the buyer's tax ID as the seller's. It swaps the buyer's province and district. With mixed VAT rates it uses whichever rate comes last. It should use the seller's own data and the real sum of VAT across the lines.

Today the note builders (debit and credit) fill AdditionalReferencedDocument with ReferenceNo and ReferenceCode from data.ReferenceDocument, but take IssueDateTime from data.IssueDateTime. That is the date of the note being issued, not of the invoice it amends. The replacement-tax-invoice builder does the same, even though it already loads the original JobTaskDetail and takes DocumentNo and DocumentType from it. A document's reference should describe the referenced document, so the date is simply wrong in all three places.

For notes, the caller is the only one who knows the referenced document's date, so ReferenceDocument gains an IssueDateTime string next to ReferenceNo and ReferenceCode. Both note builders read it from there. For the replacement invoice I already have the original row, so I format its DateDocument as "yyyy-MM-ddTHH:mm:ss" with the invariant culture, which matches how the other dates look. If jobTaskDetail is null, the null-conditional yields null, the same as the other two fields. I won't fall back to data.IssueDateTime when a note's reference date is missing. Quietly filling in the wrong date is the problem I'm fixing.

MapDataFromGenericModelToValdaRiaOneHeaderForHSM has its own set of faults. It calls GetCompanyProfileByTaxId with data.BuyerDetail.TaxID, so the seller profile depends on who the buyer is. The existing test hides this by setting the buyer's TaxID to the seller's. It also writes the buyer's tax ID into the seller's TaxId. I'll look up by data.SellerKey and build the seller TaxId as SellerKey plus BranchCode, which is probably what the other builders do. The buyer address is the wrong way round: CityName gets Province and CountrySubDivisionName gets District. I'll swap them back. The discount reason also carries a stray "^" in front of the text, which I'll drop.

The VAT logic overwrites vatMul on every line, so the header rate is whichever line comes last. In the VAT-added branch, tax is then taxBasisTotalAmount times that rate. With an exempt last line the whole invoice shows no tax. Taking the maximum rate for the header rate is a reasonable single value. The tax total should be allVatAmount, which the loop already accumulates from the lines. I'm not rescaling a basis by a guessed rate. The comment in that branch needs rewriting to match, with a mixed-rate example.

Smaller things come along. The document-code lookup indexes Documents[0], which throws on an empty list. FirstOrDefault keeps the "falls back to empty" promise that its comment makes. IETaxGoService is declared in two places and needs to be partial to compile as one interface. That is worth a check against the other declaration.

The tests should pin down the following. The shared form's ReferenceDocument gains IssueDateTime "2024-12-01T00:00:00". A theory over GenerateDebitNoteAsync and GenerateCreditNoteAsync asserts the reference's id, date and type code as ("R1", that date, "388"). The replacement test seeds DateDocument as 1 December 2024 and checks the formatted date next to the grand total and id. The calculate test builds the form with the real seller TaxId instead of patching the buyer. It becomes a theory over the second line's PercentVAT. At 7 it expects tax "16.8" and total "251.8". At 0 it expects "9.8" and "244.8", meaning only the first line's VAT, on a basis of 235. In both cases the rate is "7.00". It also asserts the seller name and TaxId + "00000", and the buyer city "D" and subdivision "P".